The weapon code is hard to read and carries leftover noise. There are redundant GameObject casts on Instantiate results. A local variable in ShootRay is assigned but never read. Several names say nothing about what the variable holds, such as getDamageComponent vs gotDamageComponent in IgnoreThisObject and a dictionary called wsd. The same problems appear in the related weapon, projectile and character scripts. I want these cleaned up so the names say what each value is and dead code is gone, with no change to weapon behaviour. The aim is to make future fixes to shooting and damage logic less error-prone.

WeaponBase currently does a few things in a cluttered way. When it caches the fire point, it instantiates a copy called lerpedFirePoint and casts the result with (GameObject). The delayed muzzle-effect spawn does the same cast on its Instantiate call. Both calls pass a GameObject as the original, and the generic Instantiate overload probably returns that type already, so the casts are noise. I should confirm that the prefab variable in the effect coroutine is typed as GameObject and not object, because dropping the cast would otherwise change the inferred type of go. The next line uses go.transform.parent, which suggests it is a GameObject or Component, but that still needs a look.

ShootRay declares a local named collider, sets it to null, and later assigns hitInfo.collider.gameObject to it inside the hit branch. Nothing reads it afterwards in this method, so both the declaration and the assignment can go. Removing the assignment also removes a dereference of hitInfo.collider. The surrounding branch already relies on a hit, though, so no guard is lost as long as the other code in that branch still dereferences the hit the same way. I will check that nothing between the declaration and the end of the method used collider.

IgnoreThisObject is the worst for naming. getDamageComponent holds the target's I_ThisObjCanGetDamage and gotDamageComponent holds the owner's, and the two names differ by one letter. I'll rename them to targetDamageComponent and ownerDamageComponent. I'm deliberately keeping the logic identical. The fraction comparison still calls owner.GetComponent again instead of using the cached owner component. If that component is missing, the method logs an error and then still calls GetMyFraction through that second lookup. Reworking that is a behaviour question and out of scope for a rename-only pass. Similarly, in GetTypeByWeaponName the dictionary wsd becomes weaponTypeByMenuName. The try/catch that maps a missing key to Weapon.weaponTypes.none stays exactly as it is.

The same kinds of issues exist in the sibling scripts, so I'll handle them together for consistency. ThrowWeapon and RocketLauncher have a one-use stopper local feeding lastActionPauseDecrementTimer. They also use rayray and go/boom names and an "as GameObject" after an Instantiate whose argument is already cast to GameObject. Their Instantiate argument stays "prefab as GameObject", so the generic overload still returns GameObject and the trailing cast is redundant. The renames are fireRay, grenade or rocket, and explosive. ThrowWeapon.Reload has ammoo, which becomes ammo. Rocket.CheckForwardRay's myray, array, dict, hittedGO and Receiver become forwardRay, hits, destroyableObjects, hitObject and receiverFraction. In CharacterMain, component/component2 become indicatorManager/hudDamageManager. The foreach over weapon keys loses its intermediate KeyCollection local and input becomes menuWeaponName. num becomes ammo, and there is a redundant float cast on the ammo value that I'll drop only if the field is already a numeric type Mathf.RoundToInt accepts. The anonymous delegate parameter named CharacterMain, which shadows its own type name, becomes character.

Edge cases to be careful about are purely compile-level. A new local name must not collide with a field. For example, ammo in Reload must not shadow a class member, and destroyableObjects in Rocket is only a local alias. The code must still compile where overload resolution depends on the argument type. None of the conditions, thresholds or comparisons change. That includes the 200-unit ray range, the headshot branch, the clipVol >= ammo split and the 1/shotSpeed pause.

There is no new behaviour to test. Any check should confirm sameness: a shot still spawns the muzzle effect under lerpedFirePoint, and same-fraction targets are still ignored. An unknown menu weapon name should still yield none. Grenades and rockets should still spawn with an Explosive and receive StartMotion with the same ray and damage.